The native interop layer declares opaque 24-byte vector layouts and 8-byte unique_ptr holders under names that say nothing about what they hold. Examples are WideSlot, WideBuffer and ScaleSlot. Helpers that copy, append to, clear or view a vector of load case factors take a "WideSlot" pointer, so a reader cannot tell which native container a function operates on. It is also easy to pass the wrong one. Each layout should be named for the container it stands for, so the signatures document themselves. Behaviour must not change.

Right now the std namespace holds a row of empty sequential structs, each 24 bytes, commented as begin/end/end-of-capacity vectors. Next to them is a row of 8-byte unique_ptr holders. Every one but LoadCaseCollection has a meaningless name. In this file, CopyRange, CopyRangeReturningEnd, GetMaxSize, ToAllocatorView and CopyRangeWithTag all take a std.WideSlot*. From their element pointers it is clearly the vector of LoadCaseFactor. The doc comment on CopyRange even says "WideSlot must start with an AllocatorBase layout", which only makes sense once you know it is a vector.

The cause is plain naming, not a logic bug. So I rename the struct declarations themselves rather than add aliases or wrapper types. Aliases would leave two names for one layout, and wrappers would add casts with no benefit. Because the structs are empty with fixed Size attributes, a rename keeps the layout and size exactly as they are. The bodies stay untouched. GetMaxSize still returns (1ULL << 61) - 1, and ToAllocatorView still reinterprets the pointer without an offset. I also update the comment so it names the new type.

The rename has to be applied everywhere in one go, or the build breaks. WideSlot becomes LoadCaseFactorVector, WideBuffer becomes DoubleVector, WideStamp becomes IntVector, WideRecord becomes LoadCaseVector, WideCell becomes PointVector and WideToken becomes LoadCaseCollectionVector. The PushBack/Clear helpers, GetVectorFirst, GetVectorBase and ResizeLoadCaseFactors need updating too. The 8-byte holders get names for what they own, such as XmlRepositoryWrapperHandle in place of ScaleSlot. I still need to check any remaining callers across the project. There is no runtime behaviour to test. A successful compile plus the existing interop tests passing unchanged is what matters, with perhaps a check that the renamed structs still report sizes of 24 and 8.